CMapInfo and several other game classes contain local variables that are assigned and never read, which clutters the code and raises unused-variable compiler warnings. Clean them out so the warnings go away and the code is easier to read, with no change in game behaviour.

In CMapInfo, the map-building method fetches the current stage asset into tAssStage through CGameMgr's GameInfo.GetCurAssetStage(), and nothing after that reads it. The flag-toggling path reads UsedFlagsCount into nUsedFlagCount and also never uses it. Both are leftovers. They trigger warnings and suggest that stage or flag data affects the logic when it does not.

I am deleting the declarations outright and not finding some use for them, because the mine list, tile states and flag handling already work without them. Before removing each call I need to be sure it has no side effects I rely on. GetCurAssetStage and the UsedFlagsCount getter probably just read data, but I should confirm that. The same cleanup applies to the other classes with unused locals, and a few single-use temporaries get inlined. A test should check that mine placement and flag stick/unstick behave the same as before, and that the build no longer warns about these locals.